Two faults break round-tripping in the CTOF serializer. If a type named in a file's header cannot be resolved, every record after it is read as the wrong type. String values that contain line breaks or backslashes are written raw, so they spill across lines and read back corrupted. Unknown types should skip only their own records, and any string should round-trip exactly.

When the header is parsed, each type line goes through GetType. If it returns null, the loop continues before typeList.Add. Data lines refer to types by index into typeList, so one unresolved type shifts every later index onto the wrong type. I'll add the type to typeList before the null check, so null holds its slot. The data-line path already skips a null currentType, but it looks up types[currentType] before that check. Indexing a dictionary with a null key throws, so the lookup has to move below the check. The types dictionary must still never get a null key.

For strings, the writer wraps the value in String delimiters with no escaping. A newline inside the value splits the record across lines. I'll escape backslashes first, then \r and \n, and have the reader call Regex.Unescape on the inner text. Regex.Unescape also acts on other sequences, such as \t and \u. Since the writer now doubles every backslash, a literal backslash always comes back as itself. Tests should round-trip strings with a newline, a CRLF, a trailing backslash and a literal "\n". They should also check that records after an unknown type still load with their correct types.